The color selection control can throw a null reference when a slot reports a YPI indicator as set but has no YPI item view attached. This happens while it builds the overlay indicator text or the tooltip. In that state the control should show no YPI overlay text and no YPI tooltip section, and it should keep rendering normally instead of crashing.

Right now both properties trust IsYpiSet alone. The indicator-text getter returns YpiItemView.IndicatorText whenever IsYpiSet is true. The ToolTip override starts from base.ToolTip, then appends the translated "ColorSelectionControl_YPITitle" label and YpiItemView.IndicatorText. If IsYpiSet can be true while YpiItemView is still null, probably during initialization or after the view is cleared, both paths dereference null. I haven't confirmed how IsYpiSet is computed, and I could tie it to YpiItemView there instead. But that flag may mean something elsewhere, so I'll guard locally at the two dereference points.

For the indicator text, a null-conditional access returns null, which the existing comment already treats as "no overlay". For the tooltip I add a YpiItemView null check to the condition, so the title label isn't appended without a value. I should also check whether IndicatorText itself can be null. Tests should cover IsYpiSet true with a null YpiItemView: indicator text is null and the tooltip equals base.ToolTip.